The selector UI scripts carry misspelled and opaque local names that make them hard to read and search. In GradeSelecter, the parsed level data sits in a variable called `jd`, and the snapping logic uses `targeoffset` and `currenoffset`. The same typos recur in Selecter, and RollingUI exposes a public property spelled `Angel` where "Angle" is meant. Please tidy these names so the code says what it means, and rename `Angel` to `Angle` for every caller. Behaviour must not change at all. Sliding, snapping and level loading should work exactly as they do now.

In GradeSelecter there are two places that refill `DataList` when it is empty or stale. Each reads the "LevelData" string from PlayerPrefs and parses it with `JsonMapper.ToObject` into a local named `jd`. It then copies each entry of `jd["levels"]` into the list. The coroutine that snaps the grade strip after a fling has the other problems. It computes `targeoffset` from the first `gradeuis` element whose anchored x is non-negative, by rounding to the nearest multiple of `space`. It then walks `currenoffset` toward that target, calling `DoSliding` each frame. Those two names are just typos for "target offset" and "current offset", and `jd` says nothing about what it holds.

The fix is purely a rename. `jd` becomes `leveldata`, `targeoffset` becomes `targetoffset`, and `currenoffset` becomes `currentoffset`. I am keeping the project's existing all-lowercase local style (`startvalue`, `endvalue`, `minspeed`) rather than switching to camelCase, so the file stays consistent. I could fold the two duplicated level-loading blocks into one helper, but that is a structural change beyond a naming pass. I'll leave it for another time.

All of these are locals, so nothing outside GradeSelecter depends on them. I need to catch every use inside the coroutine, though: the `Equals(0)` check, the `Mathf.Sign` comparison, the `largespeed` adjustment, the loop condition, and the clamp. If one is missed, the build breaks rather than behaviour drifting silently, because the old names would no longer exist. The one-line block that the `largespeed` test can skip, `else`, also needs to stay untouched.

The same pass has to cover the sibling scripts. Selecter has the identical `targeoffset`/`currenoffset` typos and a vague `value2`. RollingUI has `pz`/`jd` for the side and the angle in radians. RollingUIGroup has `vtemp`/`startposition`. The public `Angel` property is the only rename that leaks. RollingUIGroup assigns it and reads it when snapping, and a controls test checks `centre.Angel`, so all of those callers move to `Angle` together. Any scene or other script that touches `Angel` probably needs a search too. Along the way I can drop redundant temporaries and casts that only restate a float, such as the `finalspeed` or `speed` temporaries in `ApplySpeed`.

For testing, nothing new is needed. The existing controls test, updated to read `Angle`, still pins that the centre item lands on a multiple of 20 degrees after stopping. For GradeSelecter, a fling should still finish on a multiple of `space`. Reloading level data should still produce the same number of entries as the stored "levels" array.